When a database structure upgrade step fails, the tool rolls back the transaction but says nothing, so a failed upgrade looks exactly like one that had nothing to do. The failure should reach the caller and be logged, so users and maintainers know the schema was not upgraded.

Inside UpgradeDatabaseStructure, the catch around the upgrade steps calls transaction.Rollback() and then swallows the exception. The comment there admits that a failed upgrade is indistinguishable from a no-op. The caller near the top of the file wraps UpgradeDatabaseStructure in its own try/catch. Its comment says that catch mainly sees failures to open the connection or begin the transaction, because step failures never escape. So the logging path that already exists for connection problems never sees a broken upgrade step.

The smallest fix is to rethrow with a bare throw after the rollback. That keeps the original stack trace, and the finally block still runs for cleanup. I prefer this to adding separate logging inside UpgradeDatabaseStructure, because the caller's catch already handles exceptions and would otherwise stay blind. One edge case: if Rollback itself throws, that exception replaces the original one. This is unchanged from today, but worth keeping in mind. I also need to update both comments so they describe the new flow. A test should force a failing upgrade step and check three things: the exception reaches the caller's catch, the transaction is rolled back, and a successful or empty upgrade still completes without throwing.